The container initialisation screen does not match the rest of the reader code. It opens the reader under a name instead of the local reader address the other screens are moving to. It takes its write power from a separate settings block, so the write power set on the configuration screen has no effect here. Its inventory log also uses an EPC property on the tag type that no longer appears to match. Container tags should be written at the power the user saved, through the same reader connection as everywhere else.

Right now SetupRFIDReader builds the LLRPControl with the string "MotoReader". Both it and the write routine set up antenna 1 with Settings2.MaximumPower and 3. The inventory handler logs lTags(0).Epc. The location, inventory and trailer forms are all moving to the same local reader address and to the reader settings that persist through Settings. Main now loads those settings at startup, and frmConfig edits them. Left alone, this form would be the only one still pointed at a named reader and a power value the configuration screen does not control. Settings2 may not even exist after the settings rework, so that still needs a check.

I will pass the local address to the LLRPControl constructor. In both places I will take the antenna power from Settings.InitalPower, which is the write-power setting, and keep antenna 1 and the last argument of 3 as they are. The reconfiguration just before StartWriteTag has to change together with the one in SetupRFIDReader. Its comment promises that a change on the configuration screen takes effect on the next write, and the two calls should stay identical. In the log line I will use EPCTag, which is probably what the tag type exposes now. Any other use of Epc in this form still needs a look.

A test should show three things. The reader is created against the local address. A write uses the saved write power, including after the user changes it and saves between writes. A non-empty inventory logs the EPC without throwing.